Several identifiers in the SharePoint plugin's field-editing code carry typos, such as a doubled "t" in the lookup-value parsing method name and a doubled "C" in the choice-control list property. They make the code harder to read and search, so they should be spelled correctly without changing behavior.

In the lookup edit field, a private method parses the stored field value into a list of LookupValue. Its name, GetLookupValueListtFromFieldValue, has a stray extra "t". The only caller in this file is where SelectLookupValueList is set from DocLibFieldInfo.FieldValue while building the input panel. I am renaming it to GetLookupValueListFromFieldValue and updating that call. The method is private, so nothing outside the class should refer to it, though a project-wide search is still worth doing. The parsing logic and its escaping of ";;#" stay as they are.

The same cleanup covers AddedChoiceCcontrolList in the choice field class. That one is protected, so subclasses probably use it and every reference, including comments such as the one in FillInChoiceTextBox_Enter, has to be renamed together. The build is the real check here. A useful test is that the lookup field still opens with its stored lookups preselected.